Credit sale invoices come back from the invoice list query without their instalments. Anything that reads instalments through that list, such as the client's due-instalments view (GetVencimientosFromCliente), sees no cuotas for a credit sale. The list should return each credit invoice together with its instalments, in instalment order, the same way the purchase-invoice look-up already does. Without this, the instalments of a credit sale can't be shown, and their due dates can't be found or changed.

Right now the query filters and pages the invoices, materialises them and maps each one with CreateSelectionDataFromEntity. The mapping is all the method does, so Vencimientos is never filled for a sales invoice. The comment in my fix notes that the purchase-invoice look-up loads instalments because GetVencimientosFromCliente reads them. The sales side needs the same so a credit sale's cuotas show up. I only want invoices that are not EsContado, and only after Take/Skip have run. That way paging and the lastNFacturas limit still bound the work. If no credit invoices remain, I skip the extra query.

I'd rather not add an Include on the entity query, and I'd rather not load per invoice. Instead I run one query over EmptyFacturaVencimientoSet filtered by the collected IDs and project straight into FacturaVencimientoSelectionData. That includes FacturaEsDevolucion from the invoice's TipoDocumento. Then I group the rows in memory and order each invoice's list by Cuota. Contado invoices end up with an empty Vencimientos in that loop; where they would otherwise stay unset probably still needs a look. A test should create a credit TipoDocumento and a TerminoPago with two due dates. It should check that GetVencimientosFromCliente returns two equal cuotas for the invoice, and that CambiarVencimientoFactura on the second one moves its FechaVencimiento.